The static fields in `SoundConfig` carry generic names such as `SpawnPoolA`, `IdleTaskB`, `AmbientClipC`, `EffectDurations` and `PrimaryObject`. The public properties in `Pumpkin.Music`, `EffectPlayer` and the sound-effect facade that wrap them use different names: `SlashBlood`, `AbsorbMeatTask`, `EndStoryClip`, `Params0`, `UiSfx`. Tracing a property to its storage means matching each pair by hand, and several generic names hide what the field really holds. I want every backing field named like the property that exposes it. Values and behaviour must stay exactly as they are, and the public API must not change.

Today `SoundConfig` is a static holder whose static constructor fills about forty fields: fade and effect parameter arrays, blood and sound pools, lookup dictionaries, several tasks that start as `Utils.empTask()`, and the music tables. The public surface lives elsewhere. `Pumpkin.Music.ClipDict` returns `SoundConfig.LoadedClips`, `EffectPlayer.HeartBeat` returns `SoundConfig.CurrentFxObject`, and `StoneAudioSrc` returns `SecondaryAudioSourcePool`. Each property is only a pass-through, so the two names describe the same storage.

The problem is that the two sets of names disagree, and the field names are often less accurate than the property names. `CurrentFxObject` is really the heartbeat object. `AudioBundle` is what `SkillBundle` exposes. `AmbienceByName` is the prop-to-clip map, and `RepeatCounts` is what callers know as `TestSwordWhoosh`. Anyone reading the initializer has to keep a mental translation table to know which public property a line affects.

I could rename the facade properties toward the descriptive field names instead. But `ClipDict`, `MapDict`, `OssuaryClip`, `Params` and the blood pools are public, so that would break callers. I could also leave the names and add comments, but the mismatch would remain the first thing a reader hits. The cheapest consistent fix is to rename the internal fields to match their properties one-for-one: `FadeTimes` becomes `Params`, `EffectDurations` becomes `Params0`, `SkillPoolsByName` becomes `SkillGoDict`, `SoundRoot` becomes `SkillParent`, and so on. The fields are internal, so only code inside the assembly is affected. `LevelMusicTracks`, `TensionTracks` and `Counter` keep their names.

Nothing about initialization may move. The static constructor must still assign the same values in the same order:
- `fadeTimes` is filled through index 7.
- `effectDurations` has length 14 and `effectScales` has length 7.
- `repeatCounts` holds two 1s.
- `defaultVolumes` is a single 0.6f.
- The pools start over empty arrays, and the named dictionaries and objects start null.
- The tasks start finished, and `ClipDict` starts as an empty `Dictionary`.

The two side effects that write `Pumpkin.FSharpFunc.showLoopFx` and `Pumpkin.FSharpFunc.bigBoneBreak` stay where they are, so those hooks still get set only when `SoundConfig` is first touched. I keep the local variable names and the existing comments. They describe content, not field identity.

Every accessor that reads these fields has to switch to the new names in the same step. That covers `Pumpkin.Music` (`AudioSrc`, `PlayTask`, `ClipDict`, `AbNames`, the four clips, `MapDict`, `PropDict`, and probably `VolumeDict` and `MainTitleTask`) and `EffectPlayer` (`Params`, the blood pools, `FxDict`, `OneDict`, `HeartBeat`, `Par`, the absorb tasks). It also covers the class exposing `Params0`, `Params1`, `TestSwordWhoosh` and the audio sources, and probably the one holding the skill bundle and `SkillGoDict`. The compiler catches direct references. Anything that finds these fields by string through reflection would not fail at build time, and that still needs a look. Sharing a name between a field and a property in different types is fine in C#.

A test should pin down that each public property reads the same instance as the field of the same name. Setters should write through, so assigning `EffectPlayer.HeartBeat` makes `SoundConfig.HeartBeat` the same object. The initial state should be fixed:
- array lengths and spot values, such as `Params0[13]` equal to 2f, `Params1[5]` equal to 0.5f, and `TempMetalVol[0]` equal to 0.6f;
- empty but non-null pools;
- null `FxDict`, `SfxDict` and `SkillGoDict`;
- `MetalVolDict` still read-only, so an add attempt throws `NotSupportedException`;
- `MainTitleTask` already completed.